The save-as-template command that the API's designer documents return keeps its own copy of the workspace/workdesk branching for saving a template. That copy can drift from the designer's own save-as-template command. Saving a designer as a template from the API should behave exactly like the designer's command, with one place that decides how each designer kind is saved.

Today SaveTemplate in this command checks whether _designer is a FlexWorkspace or a FlexWorkdesk. It calls FlexWorkspaceTemplate.SaveWorkspaceToTemplate or FlexWorkdeskTemplate.SaveWorkdeskToTemplate with _filePath, and it returns false for any other kind. The designer project's CmdD3DSaveAsTemplate already carries this branch in a static SaveTemplate that takes the designer and a path. Keeping a second copy here means any change in how designers are saved, for example a new designer kind or extra steps around saving, has to be made twice.

I will make SaveTemplate delegate to QUADATO.Harness.Designer.Commands.CmdD3DSaveAsTemplate.SaveTemplate(_designer, _filePath) and return its result. I use the fully qualified name so this class doesn't collide with anything in the Actuator namespace. I still need to confirm two things about that method: that it returns false, rather than throwing, for an unknown designer type, and that it opens no dialog when it is given a path. The header comment should note the delegation. A test should check that a workspace and a workdesk each save to the given path, and that an unsupported designer returns false.